Several method and parameter names in the memo editor are misspelled ("Histly", "Aply", "apend"). This makes the code harder to read and search. The names should be spelled correctly, and the editor should behave exactly as it does now.

When settings load, the code reads a Hashtable from FN_MEDAT. If the Hashtable has an entry keyed by a combo box's Name, it passes that string to SetHistlyStrings. That method splits the string on tabs and fills the combo box. The fix is a plain rename of the private method to SetHistoryStrings, plus updating its two callers. The body, including the tab-splitting quirks its comment describes, stays as it is. Alongside this I also rename AllColorAply to AllColorApply, with its call sites and the comment that mentions it, and rename the apend parameter of WriteRecLog to append.

I leave replaceHistlyBox alone, even though it carries the same misspelling. Its Name is the key used to store and look up history in the saved file. Renaming the control would probably change that key, so history that users have already saved would stop loading. The check is that the project builds with no leftover references to the old names. A previously saved file should still fill both history boxes.